The managed interop definitions have no way to receive a station entry as the SDK reports it. That entry carries a raw device-name byte buffer plus a length byte telling how many of those bytes are in use. Callers need a managed layout that matches the native one, so station lists can be marshaled and the device name read correctly.

Today this file defines structs such as UserDefinedInfo and a struct with WiGigDeviceVendor and AuthenticationMethod flags. Nothing in it mirrors the SDK's basic station record. I'm adding a serializable struct whose fields follow the native order: a fixed byte array for the device name, sized by WiGigSDK110.DEVICE_NAME_VALID_RANGE; an ssidLength byte; a MAC address array of MAC_ADDRESS_LEN; the device type enum; the supported-services field; and the mismatched-peer field. The name stays a byte array rather than a ByValTStr string, because ssidLength says how many bytes are valid. A fixed-length string would probably pick up trailing garbage or cut off at an embedded null.

Callers must decode only the first ssidLength bytes. They should also guard against a length larger than the buffer. I still need to check that the enum and field types marshal at the sizes the native header expects, and to look at which P/Invoke signatures should return this struct. A test should check Marshal.SizeOf against the native size and round-trip a name shorter than the buffer.